In the chart project selection list, scheme names containing apostrophes, double quotes, backslashes, ampersands or angle brackets break the entry: clicking it may do nothing, or the label shows wrongly. Each name should display literally and reach the chart opener unchanged.

Each row of the list is built by plain string concatenation. `dr["SchemeName"]` goes raw into two places. One is a single-quoted JavaScript argument to `cmd_OpenFlashChart` inside a double-quoted `onclick` attribute. The other is the HTML text after the radio input. An apostrophe ends the JS literal, a double quote ends the attribute, and `<` or `&` is read as markup. So any name holding these characters produces a broken handler or a mangled label.

The onclick value sits in two layers, so I encode it in the reverse of the order it is read. The browser decodes the attribute first and then parses the JavaScript. That means `HttpUtility.JavaScriptStringEncode` on the inside and `HttpUtility.HtmlAttributeEncode` on the outside. The visible label only needs `HttpUtility.HtmlEncode`. I could move the name into a data attribute and attach the handler in script, but that is a larger rewrite than this row builder needs. `ProjectId` is still concatenated as is. It is probably a numeric or GUID key, but that should get a look. I also need to confirm that `System.Web` is referenced in this file. A test should use names with an apostrophe, a double quote, a backslash, `&` and `<b>`. It should check that each label renders literally and that `cmd_OpenFlashChart` receives the exact original string.